The lookup helpers for PINs and challenge-response keys reuse the PIN naming everywhere. The key lookups take a parameter called PinId and loop with a PinInfo-style variable, and CRKeyInfo stores its ID in a field named pinid. Rename these to match what they actually hold, so readers aren't misled, without changing behaviour.

Today getPinInfoByPinName compares pi.Name against a parameter called PinId, though it is a name. getCRKeyInfoByKeyId and getCRKeyInfoByKeyName also take PinId and iterate GlobalCRKeys with a loop variable pi. Inside CRKeyInfo, the ID property and the first-byte getter read a backing field called pinid. The logic is correct. The names just look copied from the PIN helpers, and that makes the key code read as if it dealt with PINs.

I'll rename the parameters to PinName, KeyId and KeyName, change the loop variable to cr, and rename the field to keyid. The field is private and only reached through ID and the byte getter, so both of those need updating in the same class. Callers pass these arguments by position, which the rename doesn't affect. Named-argument call sites would break, so I still need to grep for them. The rename changes no comparisons and no return values, so existing tests should pass unchanged. A small check that lookup by ID and by name still returns the matching CRKeyInfo, and null on a miss, is enough.